The mission unlock check reads earned stars from fixed positions in `Stars` (0, 1, 3, 4, 6, 7) and treats mission number 0 as the always-open first recon mission. A comment even warns that these numbers must track the numbering of `MissionInfo.MissionID`. If missions are reordered or inserted, the wrong levels unlock. Each unlock rule should plainly follow from the previous mission in its chain, whatever the numbering.

Today each rule in the unlock logic pairs a mission ID with a bare number. Combat2 looks at `Stars[3]` and Combat3 at `Stars[4]`. Recon2 and Recon3 look at `Stars[0]` and `Stars[1]`. Transport2 and Transport3 look at `Stars[6]` and `Stars[7]`. Recon1 is recognised by `(int)id == 0`. These numbers are presumably the current underlying values of Combat1, Combat2, Recon1, Recon2, Transport1 and Transport2, but nothing ties them together. The warning comment is the only safeguard, and a renumbered enum would silently open the wrong missions. The same rules elsewhere in this method already compare against named `MissionInfo.MissionID` members, so the bare numbers are the odd part.

I'll index `Stars` by casting the predecessor's enum member to int, and compare the first recon mission against `MissionInfo.MissionID.Recon1` directly. The comment then has nothing left to warn about, so I'll drop it. This relies on `Stars` being laid out by mission ID value, which the old code already assumed. It is also worth checking that the array is sized to cover every enum value. If the enum values really are the numbers used today, behaviour does not change. If any differ, the old code was already reading the wrong slot, and the new code follows the names. A test should set stars for one predecessor mission at a time. It should then assert that only its successor unlocks, and that Recon1 is always available.